The Elevator script tracks which stop it is heading to with a private field named just `i`. That name hides what the field means and makes the stop-cycling logic in Update harder to follow. The name should say it is the index of the current stop, without changing how the elevator behaves.

Right now `i` starts at -1, and that value means "no stop chosen yet". On the first active Update, nextStop is set to elevatorStops[0] and `i` becomes 0. After that the elevator moves toward nextStop with MoveTowards using step. When it arrives, `i` advances, or goes back to 0 once `i+1` equals elevatorStops.Length, and nextStop is read from that index. The logic is fine. The single-letter class field is the problem, because it reads like a loop counter even though it carries state between frames. I'll rename it stopIndex and update the matching comment. I'm not reworking the wrap into a modulo, since the goal is only clearer naming. The -1 sentinel stays as it is.

The field is private, so probably nothing outside this class refers to it, but a quick search is worth doing. Behaviour should be identical. A check should confirm that the elevator still visits the stops in order, wraps from the last stop back to the first, and picks stop 0 on the first frame it is on.